The test names in the decoder test class start with codes like D1_ through D7_. Several of them, such as D6_OperationMode and D7_DeviceCommands, say little about what they check. A reader scanning the test list or a failure report cannot tell what behaviour broke. Each test should be named by the behaviour it checks, with no numbering, matching the other test classes.

Each [Fact] in the decoder tests carries a D1_ to D7_ prefix. The prefix probably ties the test to a numbered item in some requirements list, but the name alone does not give that meaning. Most of the names already describe their behaviour after the prefix, so for those I only drop the prefix. EnableShowsCurrentSourceAndList, GetListFollowsTheDevice, SearchFiltersCaseSensitivelyAndBlanksTheRowsAfter, SelectionConnectsToTheShownRow and NameSelectConnectsByName stay as they are apart from that. Two names are just labels. D6_OperationMode becomes SetEncodeAndSetDecodeSwitchTheOperationMode, and D7_DeviceCommands becomes DeviceCommandsReachTheirEndpoints, so a failure report says what was expected.

I am changing names, not what the tests do. The bodies and the Decoder() rig stay the same, so what the tests check does not move. The same clean-up runs across the encoder, library and camera test classes. There, names like C1_Enable and L1_SelvoTorPtzExtras get descriptive names, and the combined C4_to_C10 and C9_C10 names lose their ranges. Doing all the classes together keeps the naming consistent. I still need to check whether any build filter, CI configuration or document refers to the old prefixed names. If so, it needs updating, because xUnit filters by method name. No new test is needed.